The arc dimension placement code reaches its clockwise-flip helper through a long, fully qualified path, Options.ForeignPageProviders.UIDimensionHelper. That ties UI placement logic to an unrelated options area. The helper should be reachable directly, so the dimension UI depends only on its own helpers.

While the user drags out an arc dimension, the code computes endIncludeAngle with Math.Atan2 from the end vector's components along radiusDirection and StartVector.Direction. It then asks CheckClockwiseChanged whether the sweep should flip, comparing the previous end angle with cursorIncludeAngle. The math is fine. The problem is the lookup path: UIDimensionHelper is reached through Options.ForeignPageProviders. That is probably left over from where the helper used to live, and it couples this placement code to the options/page-provider area.

I'll move UIDimensionHelper, or make it resolvable, in the OblaLio.UserInterface namespace or one already imported here, and call it unqualified. Adding a using alias would keep the odd dependency, so I won't do that. Other callers of the old qualified name need updating, and the old location still needs a check for leftovers. Behaviour must not change. A test should confirm that the sweep direction still flips exactly when the cursor crosses the start ray, and stays put otherwise.